The stop date picker in the monitor's period selection is filled from UTC "now", while the stop time and both start fields use local time. Users far from UTC can see a stop date that is off by one day. The stop date should show the local current date, matching the other fields.

In both branches of the period initialization, the code sets startPeriodPicker from local time. In the first branch that local time comes from localStartDateTime, and in the else branch from DateTime.Now. Each start time picker is set from the same local source. stopTimePicker is built from DateTime.Now's hour, minute and second. Only stopPeriodPicker.SelectedDate takes DateTime.UtcNow. So whenever the local offset moves the wall clock across midnight relative to UTC, the stop date and stop time disagree. The combined stop moment can then land a day early or late, or even before the start.

The fix is to use DateTime.Now for stopPeriodPicker in both branches so all four pickers share one clock. Converting everything to UTC instead would clash with localStartDateTime, which is already deliberately local. A test should set a machine offset near midnight and check that the stop date equals the local date, not the UTC one.